Creating a new item from the import tree is tied to the match dialog's event-args type. The "new item" and "new all" commands have to build a dummy match/merge event with null placeholders just to ask for a plain create, which is awkward and obscures what is really being passed. I want the create path to state its real inputs, which are the tree leaf and whether the edit dialog must be forced. Behaviour must not change: validation, the forced edit dialog, and unmatching on cancel all work as before for every entry point.

Today the private CreateNew helper takes a MatchMergeEventArgs and reads only two things from it: e.Leaf and e.Force. It wraps the leaf's data in a throwaway TreeNode so the worker's dialog rows can reach it. If the create is not forced and _worker.ValidateNode passes, or if EditDialogSuccess returns true, it calls _worker.CreateNew. Otherwise it calls _worker.UnMatch. Three callers use it. The NewItemCommand relay and the NewAll loop over NoMatch, non-group leaves both construct new MatchMergeEventArgs(leaf, null, null) only to satisfy the signature. The match form's ItemNewlyCreated handler passes through the event it receives.

The problem is the coupling, not the logic. The two null arguments stand for whatever the merge event normally carries, and the helper never looks at them. A reader has to check the event-args constructor to learn what Force ends up as for those calls. Probably it is false, given that non-forced validation is the intended path for a plain "new". I'd rather pass the leaf and a force flag directly. The helper could instead take the event args plus optional overrides, but that keeps the fake-args construction. It would also leave the helper depending on a type that belongs to the match dialog.

So I'm changing CreateNew to take a TreeLeaf<IImportItem> and a bool force. The two command paths pass false explicitly. The ItemNewlyCreated handler unpacks e.Leaf and e.Force and still sets the form's DialogResult to OK afterwards. Nothing else in this class calls CreateNew with event args. The worker calls keep the same order and conditions, and the short-circuit evaluation stays the same. A forced create skips ValidateNode and goes straight to the edit dialog. An unforced create opens the dialog only when validation fails.

The one thing to verify is that the old (leaf, null, null) construction really produced Force == false. If it did not, passing false would change behaviour for the command paths. A test should pin this down. An unforced create of a valid leaf must call CreateNew without any dialog. An invalid leaf with a cancelled dialog must end up unmatched. A forced create from the match form must always show the dialog. NewAll must skip ImportGroup items and already-matched items.